The Maryland (MD) state screens still sit in the CyneVex namespace and import DalteDex, though they belong with the MD module and its OLTSTMDPDFAudit support code. The scratch pad they open is also the old frmZentaNexScratchPad form. Move these screens under the MD namespace and have them open the state scratch pad form, so the MD module builds and behaves consistently.

This control declares itself in NorsaVo.ZentaNex.CyneVex and imports NorsaVo.ZentaNex.DalteDex. When a field's tag is split into parts, it builds a frmZentaNexScratchPad with "MD", the table, field, caption, line text and a formId of "1001". It then shows the pad modally and recalculates if gblnNeedToCallCalculation is set. The sibling MD screens follow the same pattern: OLTSTMD502V, OLTSTMD505, OLTSTMD502UP and frmSTMDLongteracredit. Moving only some of them would split types across two namespaces, so every one of them needs the new namespace and the OLTSTMDPDFAudit import.

I'll switch the namespace to NorsaVo.ZentaNex.MD and the import to OLTSTMDPDFAudit. I'll also construct jalriFenStateScratchPad with the same six arguments and keep reading gblnNeedToCallCalculation. That assumes the new form takes the same constructor and exposes that flag, which I still need to confirm. Designer files, resx and any callers that name these types through CyneVex also need a look. A test should open the scratch pad from an MD field and check that it recalculates only when the flag is set.